On the clan boss-fight widget, the timer label loses its meaning a moment after opening. The widget first shows the right text: time until the fight starts, a note that the player joined too late for this boss, or time until it ends. Then the periodic refresh replaces it with a bare countdown. After a failed start request, the timer also stops updating. The label should keep the same message on every refresh, and the countdown should resume when the server rejects the start.

The periodic update in the boss-fight branch writes `remainingTimeString` straight into `timerLbl`. The initial fill probably chooses between three texts: a start prefix before `bossQuest.started`, a not-available message when `PlayerProfile.Instance.data.clanJoinDate` is later than `bossQuest.levelStarted`, and an end prefix otherwise. So after one tick the label drops that context, and a late joiner sees a countdown instead of the wait-for-next-boss message. I'll compute the same three-way choice in the tick, using `GetRemainingTimeString(bossQuest.started)` for the pre-start case. I'm repeating the conditions inline rather than calling the fill method, because that method probably sets much more than this label. While reading the formatter I also see `remaining.Add(...)` with its result thrown away. TimeSpan is immutable, so the intended one-second round-up never happens. It needs to be assigned back.

The second problem is in the coroutine handling. PayToRetry stops `updateCoroutine` before calling `BossFightStart`, but leaves the stale reference in place. If the server then returns an error, only a warning is logged and the updater stays dead. I'll null the field right after stopping it. In the error branch I'll restart `UpdateTime` only when the field is null and the component `isActiveAndEnabled`, since StartCoroutine cannot run on an inactive object and the null check avoids running two updaters at once.

The test should open the widget as a player who joined after `levelStarted` and check the not-available text. It should then advance a few frames and check that the text is unchanged, which is exactly the step where the old code overwrote it.